The data-access classes are cluttered with small redundancies: readers stored in locals only to be returned, a needless ToString on a string, an unused local, and a doubled self-assignment. I want them tidied so the code reads clearly and analyzer warnings drop, with no change in behaviour.

In this file the Image read method builds its query, stores Access.ExecuteReader's result in rdr, and returns it on the next line. The update path calls sql.ToString() when handing the text to Access.ExecuteNonQuery. sql is probably already a string, so the call adds nothing; its declaration still needs a look. The same patterns recur in the Methodology, Document, IndexTerm and DocumentLink readers, and in the ReadForTerm and GetDocuments helpers. I'll return the call results directly and pass sql as is. These edits are purely mechanical, and I am deliberately not reworking how the queries are built.

Two neighbouring spots need a bit more care. The export code casts InsertRecord's result to int into an id that is never read. I'll drop the variable and the cast but keep the call, so the insert still happens. One side effect is that a non-int return value can no longer throw at that cast. The copy code assigns GetNextChildSequence's result to newDoc.Sequence twice in one chained statement, and a single assignment from GetNextChildSequence gives the same value. Tests should confirm that each Read still returns a usable reader for a given ID, that updates still pass their parameters and userDB flag, that export still writes the record, and that copied documents still get the next sequence number.